The settings dialog code is full of casts that do nothing. Values are cast to decimal before going into the numeric spinners, results of Convert.ToSingle and Convert.ToInt32 are cast again to float and int, and the file name from the open-file dialog is copied into a local just to be passed on once. The other sources are being tidied the same way. This noise makes the code harder to read and suggests conversions that don't actually happen. The cleanup should leave the dialog behaving exactly as it does now: same values shown, same parsing, same error handling.

The dialog has two kinds of method. One fills the controls from the settings objects, and the others read the controls back. When filling, it copies margin values into NumericUpDown.Value through an explicit (decimal) cast. These are mezeraMeziTextemAKrajem on vztahyKPredkum, mezeraTextKraj on specVztahy, and the four spacing fields on pozadi. When reading back, each zoom text box is parsed with Convert.ToSingle and the result is cast to (float). The icon width and height are parsed with Convert.ToInt32 and cast to (int). The open-file handler puts fileDialog.FileName into a local nazevSouboru and passes it straight to Nacti with false.

None of these casts changes a value. Convert.ToSingle already returns float and Convert.ToInt32 already returns int. The decimal casts need a closer look. C# converts integral types to decimal implicitly, but float and double only convert explicitly. So dropping the (decimal) casts only compiles if those margin fields are integral, which they probably are. If any of them turns out to be float or double, the compiler will report it, and I will keep that cast instead of forcing the point. The nazevSouboru local is only used once, so passing fileDialog.FileName directly has the same effect.

I'm choosing to strip the casts rather than replace them with something more explicit. An example would be calling Convert.ToDecimal or using a typed helper for the spinners. Either of those would add code where the language already does the right thing. The same tidying happens in the other files, for instance the (Image) casts on Bitmap arguments and the (float) and (double) casts in coordinate maths. So this file should follow that style, not invent a different one.

Edge cases are mostly about not changing behaviour by accident. Assigning a value outside a spinner's Minimum or Maximum still throws, exactly as before, because the cast never clamped anything. Each parse still sits inside its try block. Non-numeric text still makes Convert throw. A zoom of zero or less still hits the explicit throw, and so does a negative icon size, so the existing catch branches still restore the previous setting. This cleanup touches none of those checks. It also deliberately leaves alone the loose bare catch blocks and the culture-dependent parsing of decimal separators. Both are separate concerns.

Nothing outside this file has to change for it. The settings fields keep their types, and Nacti keeps its signature. The only dependency is the type question above: the field declarations in the settings classes decide whether the decimal casts can go. I'll check that when I build, not assume it.

Since nothing should behave differently, a test should pin down that it doesn't. Open the dialog with known settings and confirm each spinner shows the stored margin. Enter a valid zoom, a zero, a negative number and non-numeric text in each zoom box, and confirm the valid one is stored and the others fall back the same way they do today. Do the same for the icon width and height. Finally, load a file through the dialog and confirm Nacti gets the chosen path and the non-system flag.